When a puzzle game ends while the device is offline, the end-game screen waits in its no-connection state. When the connection comes back, the game-finished server script is triggered again on every frame instead of once. That floods the server and risks granting results repeatedly. Reconnecting should submit the finished game exactly once and then let the end-game flow move on.

In EndGamePresentation's no-connection state handler, the connected branch calls ServerResultData.RunGameCompleteServerScript directly. The existing comment says this happens every frame while connected, because the state never changes itself on success. That explains the repeated GameFinished calls. I want the state to hand off to the ServerContact state instead. That state already owns talking to the server, so the script runs once from there and the presentation leaves "NoConnection". I'd rather do that than add a "sent" flag inside the no-connection state, because a flag keeps two paths that both submit results.

Separately, Awake destroys a duplicate instance but then falls through and still sets Instance to the doomed object. I'll return right after Destroy so the surviving singleton stays. The test starts a game, plays to the end sequence, and forces ConnectionError. It waits for "NoConnection", then confirms the connection and waits for the state to change. It runs extra frames and asserts the GameFinished cloud script ran exactly once with no exceptions. The extra frames are what catch a per-frame repeat.